The state dump printed for a failing spawn test shows the applied behavior type and the saved preference, but not what the scene's behavior dropdown currently shows. When those three disagree, it is unclear where the mismatch began. The dump should also report the dropdown's value, so that behavior-sync failures can be diagnosed from the output alone.

The diagnostic string in Program already reports the scene name, the car state, canReset, RCC_Settings.Instance.behaviorType, and the CarBehaviorTypePref value read from PlayerPrefs (with -1 as the default). The spawn tests are growing to cover more jobs, and some of them probably check that the behavior type is carried from the UI to the settings and the preference. If such a test fails, the dump shows two of the three sources. Without the dropdown's value, I cannot tell whether the UI failed to update or whether the settings failed to follow it.

The scene object is already in scope and is used for Camera, Dashboard and Customizer, so I can read scene.BehaviorType.value directly. I will put it just before behavior so the three values sit side by side and read in order: UI, then applied setting, then saved preference. This changes only the diagnostic text and has no effect on game behavior. I still need to check that BehaviorType is always assigned when the dump runs, since a missing dropdown would throw inside the diagnostic itself.